Throughout the order, inward and return entry forms, the KeyPress handlers that move focus to the next field compare e.KeyChar against bare numbers: 13 for Enter and 32 for Space. Some forms write (char)13 and others plain 13. A reader has to remember the ASCII codes to see that Enter moves focus on and Space clears a combo box. The handlers should name the keys they react to, in one consistent style across the forms. Keyboard behaviour must stay exactly as it is, since data-entry staff rely on this Enter-driven flow.

Each form wires a KeyPress handler onto most input controls. The handler checks whether e.KeyChar equals 13 and, if it does, calls Focus() on the next control in a fixed chain. In this file the chain goes dtpOrderDate to txtQuotNo to dtpQuotDate to cbCompany, and later cbFreight to txtFreight to cbMisc to txtMisc to txtRound. The combo boxes cbTransporter, cbFreight, cbOther and cbMisc also check for 32 and set SelectedIndex to -1, which clears the choice. The logic is sound. The trouble is the bare 13 and 32, which say nothing about intent. The forms also disagree on style: this file compares against a plain int, and another form writes (char)13.

I plan to replace every such literal with (char)Keys.Enter or (char)Keys.Space. Both values come from System.Windows.Forms, which the KeyPressEventArgs handlers already rely on. Keys.Enter and Keys.Return both have the value 13, and Keys.Space has the value 32, so the cast produces the same character and the comparison behaves exactly as before. I considered the character literals '\r' and ' ' instead. They would work, but Keys.Enter reads as "the Enter key", which is the intent here, and the result lines up with the KeyDown-style naming a WinForms developer expects. A shared helper such as an IsEnter extension would be overkill for a one-token comparison, and it would hide the simple pattern behind another layer.

A few handlers do more than move focus. The discount handler, for example, moves to cbOther on Enter and then runs a digit filter. That filter sets Handled for anything that is not a control character, a digit, '.' or '-'. The comment there says Enter is a control character and passes the filter untouched. The round-off handler has a similar comment before its Enter check that sends focus to txtGrand. Only the comparison token changes in these handlers, so the filters and the ordering around them keep working as they do now, and both comments stay accurate. I also need to keep the else-if structure in the combo handlers, so that Space clears the selection only when Enter was not pressed.

This is a mechanical change across several forms. The same substitution belongs in the inward form, the return form (including txtGrand, whose Enter triggers SAVE or MODIFY, and the dgvPartyDetails grid handler) and the bill form that currently uses (char)13. Any handler I miss leaves the inconsistency in place. So once I am done I should search the project for "KeyChar == 13", "KeyChar == 32" and "(char)13", and also for stray 27 (Escape) or 8 (Backspace) comparisons, which deserve the same treatment if they exist.

One edge case needs care. The cast to char is required. Comparing e.KeyChar, a char, to Keys.Enter, an enum, without a cast does not compile, so every site needs the explicit (char). Keys values that carry modifier bits would not fit in a char, but Enter and Space are plain values and are safe to cast.

These are UI event handlers, so automated tests are unlikely to exist. If I add a check, it should assert that (char)Keys.Enter == '\r' and (char)Keys.Space == ' ', which pins the equivalence the refactor depends on. A manual pass should tab through each form with Enter and confirm the focus order is unchanged. It should also confirm that Space still clears cbTransporter, cbFreight, cbOther and cbMisc, and that Enter on txtGrand still saves.